Leaving the player stage fails with an exception when its tile map manager was never created. The rest of the teardown is then skipped: the player is not destroyed, unused assets are not unloaded and the loading window is not closed. Teardown should finish either way.

Both teardown paths in PlayerStage check tileMapMng for null before calling Destory, but they call GC.SuppressFinalize(tileMapMng) after that check, whatever the check found. GC.SuppressFinalize throws ArgumentNullException for a null argument. So when the stage goes away without a tile map manager, the exception stops the method. In the first path DestroyPlayer never runs. In the second path Resources.UnloadUnusedAssets and UIManager.Instance.CloseAllWnd("LoadingWindow") never run.

The fix is to move the SuppressFinalize call inside the existing null check, right after Destory. I prefer that to wrapping the call in a try/catch. Suppressing finalization only makes sense for an object we just tore down. Setting tileMapMng to null and the calls after it stay outside the check, so they still run in both cases. A test should leave the stage with tileMapMng null and assert that nothing throws and that DestroyPlayer is called or the loading window closes. A second test should confirm that a non-null manager still gets Destory called.